When an educatrice–entité link record is edited so that its entity or person changes, saving it doesn't update the existing database row. The UPDATE looks the row up by the new key values rather than the ones it was loaded with. Editing either key field should update the row that was originally loaded, and later edits should keep targeting the right row after each save.

Right now the UPDATE branch of the save builds its SET clause from _current, and its WHERE clause also uses _current.EntiteId and _current.PersonneId. Both of those are key columns and both can be edited. If either one changes, the WHERE filter names a row that probably doesn't exist. The statement then matches nothing, yet the callback still marks the record clean. _backup doesn't solve this. It only holds values for BeginEdit/cancel, and it doesn't reflect what is actually stored in the database.

I'll add a separate _original snapshot. It gets set in the load loop right after IsDirty is cleared, and the WHERE clause uses it. After a save the database holds the new key, so _original has to move forward. I'll capture _current in a local before the async ExecuteNonQuery call and assign it inside the callback. That way edits made while the save is in flight aren't taken as already persisted. The insert path also needs _original set, and the shared ExecuteNonQuery callback already does that. A test should load a row, change PersonneId, save, change it again, save again, and check that one row was updated each time.